The GUI screen tests leave several behaviours unguarded. A parameter entry box should raise its value when the Up key is pressed. A text viewer whose item list is assigned back to itself should keep its rows. A keyboard toggle key should keep toggling after some other toggle key is disposed. A separator choice loaded from the keyboard settings should still be there after the settings are saved and loaded again. Each of these can break quietly, so each needs a test, and the class summary should list them with the other screen behaviours.

The test class already drives a set of GUI screens directly: the collapsible system menus, the touch text viewer's rows and Bottom key, the save dialog's name box, dialog layout on the 640x480 form, a parameter entry box starting a new entry when shown again, Enter in the recall preview, and BackSpace in the Ethernet address boxes. Its summary lists each of these, all but the save dialog by component number. The four behaviours I want to cover are nowhere in that list or in the tests, so a regression in any of them would go unnoticed. No production code is involved here. The work is four facts plus a rewrite of the summary paragraph so it still reads as one sentence that names them.

For the parameter entry I follow the existing new-entry test. I build a ParameterEntry with a BaseMenuController and key names, attach a ParameterHandler built with the box and null, turn the mouse cursor off, find the "ParamValue" TextBox among the descendants, then Show and pump DoEvents so handles exist. I call ParamValueKeyDown with Keys.Up directly rather than posting a real key message, because the earlier test likewise calls the box's ParamValueKeyPress handler directly and it avoids focus problems. The value I read back is handler.CurrentValue, not the text box, because the stepped value is what the rest of the GUI consumes. I parse it with the invariant culture so a comma-decimal machine can't fail the test. I assert only that it is greater than 10, because the step size depends on the handler and pinning an exact number would be fragile.

For the text viewer, the risky case is assigning ItemList to itself. A setter that clears its storage and then copies from the incoming list would probably empty itself when the two are the same object. The test sets two items, assigns the list back, and checks that the texts are still "Line 1" and "Line 2" in that order.

The toggle key case probably comes from state shared between instances, such as images or brushes held statically. If one key's Dispose frees that shared state, the surviving key breaks on its next repaint. I dispose a second KB_ToggleKey, flip IsRight twice on the first, and then read OffscreenImage.Width. Reading the width of a disposed bitmap would throw, and a zero width would mean nothing was drawn. I still need to check whether flipping IsRight is what rebuilds the offscreen image. If it is not, the test may not reach the shared state at all.

For the keyboard settings I work in a fresh temp folder and delete it in a finally block. I start from the KeyboardSettings.xml next to the test assembly, found through the CodeBase path, so the file has a realistic shape. I rewrite its off separator element, with id 0, to on with id 1. Then I load it, save to a second file, load that into a new KeyboardSettings, and compare IsSeparatorOff and SeparatorId together as false and 1. If the shipped file ever stops containing that exact element, the replace does nothing and the test fails. That is the right outcome, since the test would no longer be checking anything.

Beyond the summary paragraph, nothing else needs to change. Each test disposes what it creates, and the one test that shows a form hides it afterwards.